The match race select screen, where a horse is entered into the club's open or private match, has no test. Nothing checks that it fetches the race program from the server and shows each race's name, venue and remaining time, or that a slot with no race this hour stays empty. We want it covered so regressions in that screen are caught.

MatchTests already has two helpers that set up a match race. Race fills a RaceInformation with race ID 3, starting now and ending within the hour. RaceProgram writes that ID's entry into the game's race program table as a G2 race, 1600m on turf. Both are private statics, so ClubTests cannot use them. I make them internal so the new club test can reuse them instead of copying the table-building code. Duplicated copies would drift apart, and moving the helpers into a shared class would be a bigger change than this needs.

The new test has the fake server answer FetchNetRaceParamRepPacket with a race in mGrowRace[0] and another in mPrivateRace[0]. It then opens Scene.MatchRaceSelect and checks that matches_[1] and [2] show "Match Cup", a venue starting with "Tokyo", a time starting with "あと", and an enabled entry button. It also checks that matches_[0], the club match, stays empty and its button stays disabled. Entry buttons are not wired because Start stops at the horse card's ability bars.